The empty-image sentinel on SOWk.CacheableImageSource has an opaque name, oOXu, that gives no hint of its meaning where pickers, swatches and cells are cleared or checked for no image. Give it a name that says it is the empty image, so call sites read clearly.

In this file there are two places that reset swatchButton through aUk9 with SOWk.CacheableImageSource.oOXu. One is in the mode-dropdown handler, which runs when cOrm() returns 0 and the view switches to swatch mode. The other is OnSwatchCleared. Both mean "no image", but the member name hides that. I am renaming the static member to Empty. That reads like the usual .NET sentinel convention and needs no new helper. It also avoids the other route of wrapping the field in a differently named accessor, which would leave two names for one value.

The rename only works if every reference moves with it. That covers the YgcR, frvO, mNSj, Bcc7, OrH6, igaX, GISr, CopyKeys, RepeaterValues and yrEC sites, plus the FOWa.oOXu uses. Related members on the type, VOXO and nOXB, are probably being renamed to GetImage and GetHash in the same pass. Comments that still mention oOXu should be checked. Equality checks such as the one in ImagePicker_Cleared keep working, because the value is the same object. Behaviour stays the same, so a compile plus the existing clear and reset tests should be enough.